The test that checks a failed result fetch reaches the error renderer does not exercise a real network failure. Its HttpClient has no base address, so a relative request probably fails inside HttpClient before the failing handler is ever called, and the test can pass for the wrong reason. The test should make the request actually reach the handler so the message the renderer shows comes from that failure. The draw tests also repeat the same dynamic render-the-component-by-type code in more than one place, and that duplication should go.

The draw tests render either TournamentDraw or TournamentDrawDouble by type through a RenderFragment builder that opens the component, sets the "data" attribute and closes it. DrawShowsScoresFromTheWinnersSide… writes this inline. DrawSpacesRoundSixFromItsFeeders… defines a local function, RenderDraw, that captures the theory's draw parameter. I will move that helper to class level and pass the component type in explicitly as a parameter, so it no longer depends on the captured theory argument and both theories can call it. A shared base class or a generic Render<T> would not fit, because the type arrives as a runtime Type from InlineData. What each test asserts does not change.

ResultFetchFailureReachesTheRenderer registers a scoped HttpClient wrapping an Unreachable handler, calls Program.AddServices, and renders TournamentResult inside an ErrorBoundary whose ErrorContent shows the exception message. TournamentResult probably fetches with a relative URI. If it does, an HttpClient with no BaseAddress throws its own InvalidOperationException about the invalid request URI before SendAsync reaches the handler. The ErrorBoundary would then still show a message, but it would come from HttpClient's validation and not from the simulated network failure. Setting BaseAddress to a local absolute URI lets the relative URI resolve, so the request really reaches Unreachable and its exception is the one that bubbles up. The host is never contacted because the handler intercepts the request.

I still need to check that Program.AddServices does not replace the HttpClient registration with its own base address. If it does, ordering matters, and mine is registered first. I also need to check that the test's assertion matches the message Unreachable produces and not the URI-validation message. The test should pin down that the handler's exception text, and nothing HttpClient raises earlier, is what ends up rendered. If the assertion only checks that some error content appears, it is worth tightening to that exact text.